The friend list screen and related network code still use the old names for helper status and API result values, and no longer agree with the shared enum definitions. Update them to the current names so the project builds and friend and helper statuses behave as before.

After a friend list refresh, FriendListView resets every helper's status to HelperFriend.HelperStatus.Available. It then sets HelperLost on any helper whose display_id matches a current friend. Both the success and failure callbacks return ApiResultCode.Success. I am moving these to the new names: HelperFriend.eStatus.None for the reset, eStatus.Friend for a matching friend, and ApiResultCode.Ok as the return value. This is a rename only, not a change in logic, so the loop, its break, and the popup handling stay as they are.

The status is stored as an int cast, so I still need to check that None and Friend carry the numeric values that other readers of helperList expect. The same applies to Ok in the failed-callback handling. FriendListScene, the result_code check in Network.Api, and the None-to-Unknown comparison in the failure path move together. Comments that still say Available, HelperLost, Success or None need a look. A test should check that after a refresh, friends are marked Friend and everyone else is None.